The administration form that edits community terms of use crashes when the model has no terms of use yet, because the unique identifier text box reads the value unconditionally. The form should render, with the identifier field left empty, when no terms exist.

Right now the binding for _txtTermsUniqueIdentifier reads this.Model.TermsOfUse.Value.UniqueIdentifier directly and casts it to IValueWrapper<string>. TermsOfUse exposes HasValue and Value, so it is probably a nullable-style wrapper. When no terms of use have been created, reading Value throws, and the whole page fails instead of showing an empty form. The HelpText and Title bindings use a separate wrapper and do not depend on TermsOfUse, so they are fine.

The smallest fix is to guard the one assignment inline: check TermsOfUse.HasValue and assign the casted identifier only in that case, otherwise assign null. Keeping the same explicit IValueWrapper<string> cast inside the conditional expression matches the rest of this generated-style initializer. I could give the model a default empty TermsOfUse instead, but that could change how the save path tells new records from existing ones. The text box still needs checking to confirm it renders a null Value as empty and does not throw. MaxLength stays at 50. A test should render the form with a model that has no TermsOfUse and check that the field is blank, and render it with terms set and check that the identifier still appears.